The native-library wrapper in the LorraVan.Business namespace is hard to read and partly misleading. Some imported declarations carry a misspelled filename parameter. The output pointers of the encrypt and decrypt imports are named the wrong way round, so anyone reading the declarations sees the opposite of what each call produces. The shared section-reading helper uses meaningless local names. Several delete and import methods declare a result and then assign it on a separate line. I want this cleaned up so the code says what it does, with runtime behaviour left exactly as it is.

Right now the class declares its native entry points with DllImport under the StdCall convention. GetDocumentSize and GetPrerequisiteDocumentSize both name their first parameter aFilenamem, while every neighbouring import uses aFilename. Worse, DecryptData names its output pointer aEncryptedPointer and EncryptData names its output aDecryptedPointer. That is backwards: decrypting produces decrypted data and encrypting produces encrypted data. Nobody maintaining this code should have to work that out from the function name against the parameter name.

These fixes are only renames. P/Invoke marshals arguments by position, not by parameter name, and these methods are private, so only code inside this class can bind to them through named arguments. Renaming changes nothing at the native boundary. That is why I rename the parameters in place instead of adding wrapper methods or comments that explain the mismatch. A comment next to a wrong name still leaves the wrong name in place.

The generic read helper is the other main spot. It waits for the file and then calls aReadDelegate with the address of a local IntPtr. It gets back a count, where a negative value means failure. It copies that many bytes into a managed array, and in a finally block it hands the pointer and length back to FreeMemory. The locals are called value and value2, which hides that one is the pointer owned by the library and the other is the byte length. I rename them to dataPointer and dataLength. The logic stays the same. ThrowLastError runs on a negative length and, per the existing comment, always throws, so the try block is entered only on success. Marshal.Copy is skipped when the length is zero, so an empty section gives an empty array without the pointer being read. The finally still frees on the zero-length path. I am keeping every comparison exactly as it is: less than zero to throw, greater than zero to copy.

FingerPrintDelete, the fingerprint import method and AfisRequestDelete each write int result = 0 and then overwrite it right away with the native call's return value. The zero is never observed, so I fold each pair into a single initialised declaration. The argument checks in the import method, which use string.IsNullOrEmpty and throw ArgumentNullException, stay untouched. So does the result < 0 check that leads to ThrowLastError.

Other parts of the project may refer to these names, for example in documentation or in parallel wrappers. It is worth searching for aFilenamem and for the swapped pointer names elsewhere, so the cleanup is consistent. Since the imports are private, no compile-time references outside this class should break, but I still need to check that.

Because the intent is zero behavioural change, tests should pin the existing contract rather than anything new. Reading a section should return the same bytes as before. A zero-length section should return an empty array and still release the native buffer. A negative return from the read delegate should raise through ThrowLastError without reaching the copy. On the fingerprint and AFIS side, a negative result from the native delete or import should still throw. A non-negative result should return normally. Passing a null or empty filename to the import should still throw ArgumentNullException before the native call is made.